Each device-test class has its own helper that finds the number of the screen element showing some text, and the copies behave differently. One takes the first line that contains the text even when that line has no number, which yields an empty key and a confusing "tap" failure later. Another ignores indented elements and keys deeper than two levels, and fails with a bare sequence error that never shows the screen. I want one shared lookup that every test uses, with the same rules everywhere and a failure message that includes the screen.

In this class, `Key` calls `Line` to get the first line of the screen containing the text, then applies `^\s*(\d+(\.\d+)*)\.` to that line and returns group 1. If the text is missing entirely, `Line` throws an `XunitException` that includes the screen, which is good. But if the first matching line is not a numbered element, such as a "== North" title or a plain text row above the real button, the match fails and `Groups[1].Value` is an empty string. The test then sends "tap " with no number, and the failure surfaces somewhere unrelated.

The login tests have a sibling called `Item` that does better in one respect: it runs the regex over every line containing the text and takes the first one that matches. Its pattern, `^(\d+(\.\d+)?)\. `, is narrower, though. It allows no leading whitespace, at most one dotted level, and only a plain space after the dot. Its `First` throws a plain sequence exception with no screen dump. The notification tests call a `Key` of their own as well, and keys like 2.1.1 do appear on those screens, so any shared rule has to accept three levels.

The cause is simple: the same idea has been copied three times and has drifted. I don't want to patch each copy. I want one public static `Key` on `DeviceSession`, since every test already holds a session and the screen format belongs to it. It combines the strengths of both helpers. It searches all lines containing the text and keeps the first whose start matches `^\s*(\d+(\.\d+)*)\.\s`, so indentation and any depth of numbering are accepted. When nothing matches, it throws an `XunitException` that names the text and prints the screen. Requiring whitespace after the final dot stops a line such as "12.5 ha" from being read as key "12". The old `Key` here had no such guard.

`DeviceSession` will need `System.Text.RegularExpressions` imported. In this class every `Key(...)` call becomes `DeviceSession.Key(...)`, including the ones inside `AddField`, and the private `Key` goes away. `Line` stays because other assertions here still use it. Once `Key` is gone I should check whether this file's `Regex` import is still used. The login class loses `Item` and the notification class loses its `Key`, with their call sites switched in the same way.

There is a behavioural edge to watch. Because the new lookup skips unnumbered lines, a text such as "Map" or "North |" may now resolve to a later numbered element where it used to hit an earlier plain line. That is the intent, but a loose search string could silently pick a different button. That is why specific texts like "] Map [" and "[button] Calculate" stay as they are. The login tests' "Map" and the "pin North" lookup are worth rereading after the switch.

For tests, the existing scenarios are the main check: every tap must still reach the same element. Beyond that, a focused check of `Key` should pin down a few cases. When the first line containing the text is unnumbered and a later one is numbered, the later key is returned. Indented lines and three-level keys like 2.1.1 come back whole. A number followed by a dot with no whitespace is not taken as a key. When the text is missing, the exception message contains the screen.